Sorting items by CreatedDate gives wrong or coarse ordering. The code round-trips the date through a string, which drops sub-second precision and depends on the current culture, so parsing can fail or misread day/month. Dates should compare exactly and reliably under any culture.

In both the ascending and descending branches, the "CreatedDate" case copies the item's CreatedDate into vCreatedDate. It then calls ToString() on it, feeds that back into System.DateTime.Parse, and compares the result with the other item's CreatedDate. The string round trip uses the current culture's format. That format usually carries only whole seconds, so milliseconds and ticks are lost. Two items created within the same second can then compare in the wrong order, or come out unequal to themselves against the untruncated other side. Parse can also throw or swap day and month if the culture changes between formatting and parsing.

The fix is to compare the DateTime values directly, in both branches. The direction of each branch stays as it is: x against y for ascending, y against x for descending. The Label default cases stay untouched.

Tests should cover two dates that differ only by milliseconds, in both directions, and run under a non-US culture.